Several small string helpers build their result in a throwaway local variable and then return it on the next line. This adds noise to code that is read often. They should return the expression directly, with the same strings produced as before.

GetPrefsNameState, GetPrefsNameCondition and GetDebugString in the achievement code each concatenate a string, store it in a local (fullName or d), and return that local. The UI manager's GetUINameLayout does the same with just the name passed in. The temporaries carry no meaning, and the blank lines around them make these one-line functions look bigger than they are. I will return each expression directly and keep the concatenation order and separators exactly as they are. The comment on GetPrefsNameCondition explains the "<name>.<type>.<notify>" format and that conditions sharing type and notify share a counter, so it stays.

The behaviour must not change. These names are probably used as stored preference keys, and any drift in the key text would orphan saved progress. I am not turning GetUINameLayout into an inline call at its callers, because keeping the method leaves room for a layout naming rule later. A test should assert that the key strings and the debug string are identical before and after.